Tests that open the weigh-in form before any weight has been fed fail, because the simulated scale's serial line and feed pump do not exist yet. Any test that opens a form using the scale port should find the scale ready first.

Today `Scale` sets up its environment in a static constructor. If /tmp/scale/ttyScale is missing, it runs the script with `line`, then does the rest of the setup the comment calls the pump. A static constructor only runs when something first touches the class. Tests that call `Feed` therefore get the line, but a test that goes straight to `services.Form<WeighIn>()` never touches `Scale`. The form then opens a port that may not exist, and `connectedPanel` never turns green. I could touch a dummy member to trigger the constructor, but that hides the intent.

Instead I turn the constructor body into a public `Start()`. A `started` flag makes repeat calls a no-op. `Feed` calls `Start()` first, so existing callers behave as before. The flag is not synchronised, so this assumes tests that use the scale don't call it concurrently; that still needs a look. In `CardTests`, every place that opens `WeighIn` should go through a helper that calls `Scale.Start()`. The test to pin down is that opening `WeighIn` with no prior feed still reaches a green `connectedPanel`.